Calls to UpdateParameters on the COM device access interface fail to marshal the three parameter arrays correctly. The names, paths and values arrays should be passed with the element count supplied by the caller in lParamCount, so that parameter updates reach the device intact.

UpdateParameters takes lParamCount followed by three arrays: pbstrShortNames, pbstrShortPaths and pvarParams. Each array is marshaled as an LPArray whose SizeParamIndex is 1. SizeParamIndex is zero-based, so index 1 refers to pbstrShortNames, the first array itself, not the count. The marshaler therefore has no valid integer to read the array length from. In practice this likely causes a marshaling exception, or arrays of the wrong size crossing the COM boundary.

The fix is to point all three SizeParamIndex values at 0, which is lParamCount, since all arrays share one count. I prefer this to a fixed SizeConst because the length varies per call. Callers must still pass a count that matches the arrays they hand over. Other methods in this interface may use the same pattern and probably need the same check. A test should call UpdateParameters with several entries and confirm that the receiving side sees exactly lParamCount names, paths and values.